The MipCL solver wrapper reports every run that finds a solution as Optimal, even when the solve stopped early, for example on a time limit, and optimality was never proven. Status must separate proven optimal results from merely feasible ones so that callers can trust the Optimal label.

Today the status mapping checks `isSolution()` first and maps it straight to ModelStatus.Feasible with SolutionStatus.Optimal. Only when no solution exists does it reach the branch that tests `isSolved()` with neither LP infeasibility nor unboundedness, and that branch reports Feasible with SolutionStatus.Feasible. That is backwards. A solution alone does not mean MipCL proved it optimal. Proof is what `isSolved()` indicates, so early stops are labelled Optimal. Meanwhile a solved run with no solution is claimed to be feasible while having no values.

I'll split the cases. A solution plus `isSolved()` gives Optimal. A solution without `isSolved()` gives Feasible. Solved, with no solution, and no LP infeasibility or unboundedness means the MIP itself is infeasible, since the search finished and found nothing, so it maps to Infeasible with NoSolutionValues. The existing LP-infeasible and later branches stay after these. Tests should cover an optimal solve, a time-limited run that returns an incumbent (expect Feasible), and an integer-infeasible model whose LP relaxation is feasible (expect Infeasible with NoSolutionValues). Callers that treat Feasible as Optimal probably need a look.